In the workflow deployment code, the local variable that holds the workflow converter has a name that is unclear and says nothing about its job. That makes the conversion step (markup generation, rules file, and the start-manually / on-change / on-create flags) harder to follow. I want that variable renamed to something that reads as what it is, with no change in behaviour. This belongs with the wider effort to replace misleading local names across the code so that it is easier to maintain.

The method builds a `WBWorkflowConverter` from `workboxInternalname`, the workflow folder name and the test list returned by `GetListForWorkflows`. It then uses the same object three ways. It calls `convert` on the cleaned-up XAML to get the xoml. It calls `getRulesFile` to fill `wbRulesString`. Later it reads `StartManually`, `StartOnChange` and `StartOnCreate` and writes them as strings into the matching attributes of the `WorkflowConfig/Association` node before saving the config file. The local holding this object is called `wbWorkBoxOuscator`. The name is unclear and points to none of these jobs, so anyone reading the save step has to look back to find out what the object is.

I'll rename it to `rulesConverter`. The object produces the xoml, but it is also the source of the rules file and the association flags, so that name fits how it is used in this block. I'm leaving the class name `WBWorkflowConverter` alone. It probably has callers elsewhere, and renaming it would turn a local cleanup into a much wider one. I'm renaming only this one local, to match the other local renames being made in this cleanup, such as `preXoml` and `isFirstAction`.

This is a pure rename. The method must still produce the same xoml, the same rules string, and the same three attribute values. The new name must not clash with another local in the same scope. Next to it are `xomlContent`, `xamlContent` and `wbRulesString`, and none of them collides. Every use inside the try block and in the config-saving block has to be updated. I'd run the existing deployment or conversion tests and check that the generated xoml, the rules file and the saved Association attributes are unchanged.